The UI tests drive the player mostly through direct calls, so the paths a user actually takes through the playlist are never exercised. Loading a recorder card has three effects that go untested: thumbnails appear in the thumb search folder, clicking an event row starts that clip, and dragging a normal-recording row onto the player switches to that file. A fourth is also untested: clicking a row in the picture grid opens the picture window. A regression in any of these handlers would go unnoticed. I want a test that covers that whole flow end to end, driven the way the UI drives it.

Today the playlist test class checks things like the backup button's enabled state and the folder-fill flow. Nothing calls the cell-click handlers on PlayListWindow's grids, and nothing calls MainForm's drag handlers on the media player. Those handlers are private instance methods wired to WinForms events. A real mouse click or drag is awkward to synthesize reliably in a test host, so I'll look them up by name through reflection with NonPublic | Instance. I'll invoke them on the UI thread with handmade event args: a DataGridViewCellMouseEventArgs for a left click on a given row, and a DragEventArgs carrying a string payload. The payload is "1:FILE", which is probably the index:format the playlist uses when it starts a drag. That needs a look to confirm. A small Click helper keeps the grid cases short.

Thumbnails are written to ThumbSearchPath. I'll point that at a fresh folder before loading Recorder.Card(), wait until the folder holds 3 files, and restore the path in a finally block so a failed wait doesn't leak state into other tests sharing the fixture. The count of 3 assumes the card fixture has three clips, which I still need to check against Recorder. Playback is asynchronous, so every state check goes through WaitFor, except for FilePath right after playback has already reached PLAYING and PicWindow's visibility after the picture-row click.

The test should pin down these things. Row 0 of dGridEvent plays EVENT/160305142300.MP4. DragEnter followed by DragDrop with "1:FILE" loads NORMAL/160305142235.MP4. Row 0 of dGridPicture makes PicWindow visible. Both handlers run in order because DragDrop may depend on the effect that DragEnter sets. The companion player test is moving to button presses and the trackbar mouse-up for the same reason: exercise the real handlers, not the DSP API.